Two traffic behaviours have no automated coverage, and regressions in them go unnoticed. The first is an AI car that drives up behind the player's bus. It should stop short of the bus with its brake lights on, then drive on once the bus is gone. The second is parked cars. The pool should be sized from the parked-car percentage setting, only some of the parking spots on a placed tile should be used, and every parked car should go back to the pool once the camera is far away. Both need to be checked headlessly alongside the existing traffic tests.

The traffic test class already has helpers I can reuse. `RegistraVeiculos` registers vehicle prefabs, `Caminho` builds a waypoint chain, and `Host` builds a scene and steps frames. It already checks things like cars and buses returning. It does not check how a car reacts to the player, or anything about `CYVEVIACarParkPool`. Related breakages elsewhere show how easily these behaviours fail silently. A lowercase `onEnable` that Unity never calls is one. A `Slow()` iterator invoked without `StartCoroutine` is another. Only a frame-stepped scene test catches that kind of mistake, so I am adding scene tests rather than unit tests of individual methods.

For the car test, I set `maxCars` to 2 and give the controller a camera. I lay a three-point path from z 10 to z 40. I put a "Player"-tagged object named "onibus" at z 40, with a box collider 12 units long, so its rear face sits at about z 34. I spawn one car at z 10 through `CYVEVIASpawnCarroAgora` with `wp1` as its target, and pick the active `NovoAI_SegueWaypoint`. After 300 frames the car should sit between z 25 and 31.5. That is behind the bus with a gap, not inside it and not stuck at the start. `ativaLuzFreio` should be true. Then I deactivate the bus and step 100 more frames. The car should pass z 40, which shows the stop was caused by the obstacle and not a stall. The upper bound matters most: a car that pushes into the collider should fail.

For the parked-car test, I set `porcentagemCarrosEstacionados` to 10. I register one plain box-collider prefab under every `parkedCars/` name the pool might load. I build a camera, a `CYVEVIACarParkPool`, and a tile marked `jaEncaixouOTile`. The tile gets 200 `CYVEVIACarPark` children in a row at z 350. Right after building, the pool count must equal `maxParkedCars`, and that value should land at 29 or 30 for this setting. I state it as a range instead of tying the test to the exact formula. After 150 frames, between 5 and 40 spots should still be active, which shows the spots are being thinned. I count the cars in spots by the name "estacionado(Clone)". That count must be the smaller of the spots and the pool size, since there may be more spots than cars or the reverse. The pool must have lost exactly that many cars, so no cars are duplicated or leaked.

The last check covers cleanup. I move the main camera to z 2000 and step 400 frames. The pool count must be back to the full `maxParkedCars`, meaning every parked car was returned when it fell out of range. A slow or missing distance check would surface here as a short pool.

Both tests depend on settings left over from other tests, so each one sets its own values first. I should confirm that the `Cena` base class resets static pools such as `poolParkedCars` between tests. Otherwise the count assertions could pick up cars left over from a previous test.